Many of our model classes build stored-procedure calls by concatenating the current session ID straight into the SQL text, and it goes in bare, with no quotes around it. Because the session ID is not a plain number, the resulting EXEC or SELECT text can fail to parse on SQL Server. The paging and row-navigation calls (first, last, previous, next) in this model are among those affected. The session ID should reach the procedures as a proper string literal, and a missing session should still be passed as SQL NULL. This needs to be consistent across every model that passes the session ID.

Each builder in this class, the paged one and RowFirst, RowLast, RowPrevious and RowNext, starts from SysDataSP and appends @UserEntryID and @SessionID from Utils.GetSessionValue, falling back to "NULL" when the value is absent. UserEntryID is numeric, so a bare value is fine there. SessionID is concatenated exactly the same way, and since it is probably a textual or GUID-like token, the generated call ends up with something like "@SessionID=abc-123". That is not a valid literal, so the call either fails or is misread. The cause is the missing quoting at the point of concatenation.

I can't just wrap the value in quotes inline. When there is no session, GetSessionValue returns the fallback "NULL", and that has to stay the bare keyword so the procedure gets a real NULL and not the four-character string. Reusing valNull, the way @Search does, is tempting, but I would have to check how it treats the "NULL" fallback and empty strings before relying on it. A small helper is clearer: quote the value unless it is exactly the NULL keyword, and double any embedded single quotes while it is at it. I'll call it SingleQuotesExceptNull. It keeps every call site a one-word wrap around the existing GetSessionValue call, and it leaves the fallback argument untouched.

The same pattern shows up in many other models. Some use named parameters, some positional EXEC arguments, one uses a table-valued function call, and a couple are user lookups (SPWebUserData and UserData_Select). All of them need the same wrap, or the behaviour will be inconsistent, so I'll search the project for every GetSessionValue(Sessions.SessionID usage, including the MyCode.Utils-qualified ones. I also need to check that the procedures declare @SessionID as a character type, so that a quoted literal converts cleanly.

A test should build each navigation string twice. With a session ID set, @SessionID should be followed by that value in single quotes. With no session, it should be followed by the bare NULL keyword. A session value containing an apostrophe should come out with the quote doubled. The @UserEntryID, @Search, @PageNo, @PageSize and row-id parts should come out unchanged.